In the robot battle level, each new wave is meant to avoid the spawn points the previous wave used, but only the first enemy of a wave reliably does. The others can reappear on last wave's points. Every enemy in a wave should avoid them.

SelectSpawnPositions sets positionMatched to true once, before the loop that fills newPositions. For each enemy it picks a random index into spawnPositions and enters the while (positionMatched) loop, which checks the pick against the first lastEnemiesCount entries and probably rerolls until there is no match. Once the first enemy leaves that loop, positionMatched stays false. Every later enemy skips the check and keeps its first random pick, even when that pick is one of the last wave's points.

The fix is to set positionMatched to true inside the per-enemy loop, just before the while, so the check runs for every enemy. I could instead add a local flag per iteration, but resetting the existing field keeps the change small and leaves the loop body alone. The comment about needing at least maximum minus one entries still applies. A test should run many waves through ManageEnemies and assert that newPositions, up to numberOfEnemiesToSpawn, never shares an index with the previous wave's lastSpawnPosition.